Uploading the same rule library a second time records its migration history again, so SampleRules.SampleRule version 1 gains four more history rows each time. A repeat upload should leave the history as it is, recording only migrations newer than those already stored, so the history stays a true record of what was applied.

In the loader, after finding the highest recorded version, the code overwrites maxVersion with 0 and asks GetMigrations for everything above it. Every upload therefore writes one history row per apply and revert meta for every migration again. The current test hides this. It reads a baseline count of version 1 rows first and asserts baseline plus four, which passes however many duplicates already exist. I will stop resetting maxVersion and record only migrations whose GetVersion() is above it. On a first upload with no history, FirstOrDefault gives 0, so everything is still recorded.

The test should upload the sample rule twice and assert exactly four version 1 rows: Word and the source Words added, and both deleted on revert. Because there is no baseline, that number also holds if other tests uploaded the rule earlier. The sample library is gaining an interface, ISampleWords. An interface has a null BaseType, so the migration scan needs p.BaseType?.FullName. Nearby, a failed blocker task is being marked Success, and its test needs to expect Error.